The leaderboard screen in AppSocial works out the unit suffix for the scores with its own search through the Game Center table. That search can disagree with the leaderboard row MySocial actually uses. The suffix should always come from the same row, and be empty when none exists.

Right now AppSocial searches Google2u.DB_GameCenter rows for one whose _Type is "Leaderboard" and whose _GoogleID equals _currentID. It takes _LBSuffix from that row, or an empty string when nothing matches. MySocial already maps a MyLeaderboards value to its row through FindGCLeaderboard, and GetLeaderboardScores presumably relies on that mapping. Two separate lookups can drift apart. Keying on _currentID may also pick the wrong row, or none, when that ID is not the Google one for the platform. So the unit could end up mismatched with the scores.

I'll make FindGCLeaderboard public and call it with lb, keeping the null fallback to string.Empty through ?. and ??. I'm not copying its loop into AppSocial, because that would just add a third copy. The suffix still has to be set before GetLeaderboardScores, since the scores can arrive before that call returns. A test should check that every MyLeaderboards value gets its row's _LBSuffix, and that a leaderboard with no row gives an empty suffix.